The import-template export in ExcelExporter has no test showing that the column captions end up in the header row of the file it produces. I want a test that reads the stream back and checks the captions, so a regression in how headers are written gets caught.

ExcelExporter.GetExcelStream(Cols()) returns a MemoryStream for the import template, and the method name suggests it builds the workbook through a streaming writer. The test class already covers paged exports that split rows over sheets with their headers. Nothing yet checks that the plain template's first row holds the captions. A streaming workbook can lose or misplace cells if rows are flushed early or the stream is not rewound, so the test should read the output back the way a user would.

I plan to load the returned stream into a fresh XSSFWorkbook, take row 0 of sheet 0, and compare the StringCellValue of each cell to "编码", "金额", "数量" in that order. Comparing the whole sequence also catches extra or missing cells, not only wrong text. If construction fails, the stream's position or the way it is finalised probably needs a look. No other code needs to change.